In the admin support centre, opening an existing article for editing preselects the wrong category. The category dropdown and the selected value follow the article's own id rather than the category the article belongs to. Saving without noticing can quietly move the article to an unrelated category. The edit form should open with the article's actual category selected. Separately, when the admin "new category" form is posted with validation errors, the page that comes back should still offer the list of services to choose from, so the admin can correct the form and submit it again.

In SupportCentreController.EditArticle, the model is built from the loaded article. Both the SelectedCategory value and the Selected flag on each category SelectListItem are compared against id, and id is the article's id. The two only line up when an article id happens to equal a category id, so most articles open with the wrong category or with none at all. The article is already loaded, because its resources supply Name and Description. Its SupportCentreCategoryId is therefore available, and I will use it for both SelectedCategory and the per-item Selected comparison. I prefer that over a separate category lookup, which would add a query and would have to agree with the foreign key anyway.

The test has to make the old behaviour fail. I will create an area and two categories, "Accounts" and "Networks", and put the article in the second one. In a fresh database the article's id probably matches the first category's id, so the old code would select "Accounts". The test then calls RemoveCurrentThreadDbContext so the controller reads through a fresh context and not cached entities. It asserts two things: SelectedCategory equals the Networks id, and exactly one SelectListItem is marked Selected, with that id as its value. Using Single on the selected items also catches a case where several items are flagged or none is.

For the category form, the test builds CategoryController with the category and service services, adds a model error on Name, and posts an empty BasicSettingsCategoryModel to New. It expects a ViewResult whose model has a non-null Services list, so the dropdown can render again. I still need to check whether New on that controller already refills Services on the invalid path. If it does not, it needs to fill Services the same way the GET action does before returning the view.